When the capture card opens but then fails to start (an exception, or no start within the 10-second wait), the opened device is dropped without being released, so the card can stay held and later attempts report it as busy. A failed start should free the card and leave the service cleanly closed.

Right now the open path calls OpenAsync, then StartAsync, and only stores the result in `device` after StartAsync returns. If StartAsync throws or times out, the catch logs the message, sets State to Busy and nulls `device`. The handle that OpenAsync returned is never closed, so the card probably stays claimed by this process. The fix is to store `dev` in `device` right after OpenAsync succeeds, before StartAsync. The catch then calls Close() instead of nulling the field, so the normal teardown path releases the device. I prefer this to disposing `dev` locally in the catch because it reuses the teardown logic in one place.

A few things still need a look. Close runs while openGate is held, so it must not wait on that gate or it will deadlock. Close also runs after State is set to Busy, so it must not reset State. It has to cope with `device` being null when OpenAsync itself failed. A test should use a fake device whose StartAsync throws. It should check that the device gets closed, that State stays Busy, and that a later open can succeed.